Two things are wrong in the tab renderer. Several drawing routines create GraphicsPath objects and never dispose them, so GDI+ resources leak on every repaint. Also, the shadow around a highlighted tab is lopsided: the line hugging the left edge is drawn as faint as the outermost lines, while the right side is stronger. Paths should be released, and the shadow should look the same on both sides.

The routine that ends by disposing toColor and pen also builds a GraphicsPath named path and leaves it alone, even though it is IDisposable like the others. The tab-page painting routine does the same with originalPath, glossPath2 and eallipsePath, disposing only the pen before it restores the smoothing mode. Each repaint therefore leaves unmanaged path handles for the finalizer. The smallest fix matching the file's style is to dispose each path next to the existing Dispose calls. Moving to using blocks would mean restructuring both methods. I still need to check that none of these paths is also held in a field or returned, because disposing something still in use would break later drawing. The code reaching the Dispose calls does not use them afterward.

For the highlight shadow, the comment says the lines at offsets -1 and +1 are fainter, so the lines right on the edges should be the stronger ones. The right-edge line at bounds.Right uses alpha 120 to 150, but the one at bounds.X uses 50 to 100, the same as the outer lines. Changing the bounds.X line to 120 to 150 makes the shadow symmetric. A test, or a visual check, should compare pixel alpha at bounds.X against bounds.Right and show that repeated repaints no longer leave GDI objects undisposed.